The comments on the small helper classes in the App.Views namespace hedge about what each one does. They name one choice and then add an aside such as "it could also be ShowInTaskbar", "it could be the long form" or "it could be Grid.GetRow". A reader can't tell whether the code is settled or only guessed, and the asides invite people to "fix" working behaviour toward the alternatives. Each comment should state plainly what the helper reads or sets and, where it helps, why. No behaviour should change.

Each of these holder classes wraps a single member access, and its comment explains which one. Today most of those comments end with a parenthetical guess at another member. Holder79 says the int compared with stored codes is the agreement's id but "could be a status code the model lacks". HolderType015 names Topmost but offers ShowInTaskbar. InstanceHolder783 lists AllowFullOpen, AnyColor and ShowHelp beside FullOpen. InstanceHolder1293 offers UseLayoutRounding or OverridesDefaultStyle beside IsTabStop. InstanceHolder872 mentions the long date form. IndexHolder mentions Grid.GetRow. FallbackHolder muses about what else the check might do.

These asides record doubt, not design. The code already commits to one member in each case, so the comment should describe that member and say why it fits. For Topmost, that means tool windows made from a topmost editor open above it. For IsTabStop, it decides whether Tab stops on the item or only on the attribute combo and value box inside it. For the agreement tests, comparing the id means each test picks out one agreement. Where I can't add a real reason, I cut the comment back to the plain fact, as with FullOpen and the short date text. I'm not moving the speculation into a separate note. Keeping the alternatives anywhere keeps the same ambiguity.

For FallbackHolder I only drop the trailing clause. What stays says that the check reads just the licence state and that the flags and host are carried as CategoryType carries them. It still describes the current body and makes no claim about changing it.

Sibling files in the namespace carry the same kind of asides, in the column-name holder, the contract and staff checks, the layout, update and backup helpers, and TradeHolder. They should be cleaned the same way so the style stays consistent, and I need to check each new wording against its method body. Nothing executable changes here, so there is no test to add. The build should simply pass unchanged.